The change-password test for /NguoiDung/DoiPass does not cover an empty old password. The page should report that the old password ("Mật khẩu cũ") field is required before it compares anything, and the test should fail if that validation is ever dropped.

The test signs in as "minh" and builds a `change` helper. The helper posts username, password_cu, password_moi_1 and password_moi_2 to /NguoiDung/DoiPass and HTML-decodes the response. The existing assertions cover three cases: a wrong old password gives "Mật khẩu cũ không đúng!", mismatched new passwords give "Xác nhận mật khẩu mới không khớp!", and a correct change gives the greeting "Xin chào, Người minh". Nothing checks what happens when the old password is left blank. That gap would let a regression slip through, where an empty value reaches the comparison code or is treated as a wrong password.

I'm putting the empty-old-password check first, before the correct change succeeds, because after that the stored password is "moi456" and the later cases depend on it. The expected text, "Mật khẩu cũ field is required", is probably a required-field message built from the field's display name. I still need to confirm that the model for this action marks the old password as required with that display name, so the response actually contains that text. Matching on a substring keeps the assertion robust to surrounding markup.